When several new members are registered one after another in the same new-member window, the second one can end up saved as consecrated (deacon, presbyter, evangelist or pastor) even though nothing was marked for it. Each new member must start clean and be saved with no consecration, and this should be guarded by an automated test.

FormMembroNovo2, opened in ModoTela.Novo, stays open after a save so the user can enter another member. The risk is in that reset: if some field or internal state that drives the consecration columns is not cleared, the second insert inherits values from the first. I still need to check the form's clear-after-save path to find where that state survives, but first I want a test that reproduces the scenario the way a user would. Only this test file changes here.

The test opens the form once and loops over two CPFs, with the one I check last. Before each round it waits until btnSalvar is enabled and txtNome1 is empty, which is how I tell the form has really reset, not just that the save returned. It then fills the member with PreencherMembro and clicks "&Salvar". It fails on any output starting with "ERRO" or "MessageBox", so a silent validation failure can't pass as success. At the end it reads diacono, presbitero, evangelista and pastor concatenated from cnv_convencional for the second CPF and expects "NNNN". That pins all four flags in one assertion. The cleanup in finally calls FecharTudo so a failure doesn't leave the modal open.